The private field that holds the operation-question count is misspelled "oprationCount". This makes the code harder to read and search. It should be spelled correctly, and the public 操作题 property and the reset behaviour should keep working exactly as before.

The class keeps a count for each question type in its own private int field: singleCount, multiCount, judgeCount, blankCount, applyCount and so on. The operation count is the only one spelled "oprationCount". Three places use it: the field declaration, the getter and setter of the 操作题 property under the "题目分布" category, and the chained assignment in the reset logic that zeroes the counts. The fix is simply to rename the field to operationCount in all three places. The property name 操作题 is the public surface and stays untouched, so binding and serialization keyed on the property name are not affected.

The field is private, so references elsewhere are unlikely. Reflection or string-based lookups of "oprationCount" would still need a quick search. A test should check that setting 操作题 round-trips the value, and that reset brings it back to 0 along with the other counts except typeCount.